The horizontal alignment code, along with the road dialogs and reporting, has many casts that do nothing: values get cast to the type they already have, or cast up to a base type to reach a member they already expose. These casts clutter the code, hide which conversions actually matter, and probably raise redundant-cast warnings. They should go, and alignment building and reporting should behave exactly as before.

In the phi-building methods, previousSpiral is already declared as CPCurveHSpiral, yet its R is read through a second cast to CPCurveHSpiral. When a circular curve hands off to an outgoing spiral of matching radius (the radii are compared after CPMath.Fix to 4 places), thisCurve goes to CPPhiTransition through an as-cast to CPCurveHCircular. The fallback CPPhiCircular gets the same as-cast, and the incoming-spiral path casts thisCurve to CPCurveHSpiral before building CPPhiSpiral. I will check each method's declaration. If thisCurve already has the target type there, as the direct use of thisCurve.Radius suggests, these casts are identity conversions. An as-cast of a null reference gives null with or without the cast, so dropping them changes nothing at runtime.

I prefer deleting the casts to suppressing the warnings, because a cast left in place suggests to a reader that a narrowing conversion might fail. The other files get the same cleanup. Where a (double?) cast inside a conditional goes, the project's language version must support target-typed conditionals, and I still need to confirm that. For tests, the existing behaviour should stay fixed: a circular curve into an outgoing spiral at matching radius gives a transition phi, otherwise a circular phi, and a circular curve after an incoming spiral takes its radius from that spiral's R.